The text-rendering calls in the chat message list still go through single-letter methods on the font objects: `a()` returns the line height and `a(graphics, text, x, y, anchor)` draws a string. Those calls can't be understood without opening the font class, and they don't match the descriptive names other call sites are moving to. The chat list should use the same readable height and draw API as everywhere else, and it should render exactly as it does now.

This chat list sprite measures and paints messages. When it computes `Metrics.b`, it adds `Fonts.TextRenderer.a()` for each entry as a per-message header height, and it adds `Lines.Length * Assets.ol.GetHeight()` for the body. The visible line count is `BaseCanvas.e` divided by `Assets.MetricsProvider.a()` plus `itemSpacing`. When painting, the sender is drawn with `Assets.ok` if it matches `GameState.CurrentPlayer.c` and with `Assets.MetricsProvider` otherwise. Each body line is then drawn with `Assets.ol` at anchor 20. Every measure and draw call except `GetHeight()` uses the overloaded `a`.

The related call sites are converging on `GetHeight()`, `Draw(...)` and `MeasureWidth(...)`. Some of them are replacing earlier names like `GetLineHeight` and `DrawString`, so I'm using those names here and not inventing local aliases or wrapping things in a helper. This is a pure rename. The arguments, the anchor value 20, the ordering of the y accumulation, and the `y = -4` adjustment when `totalLines >= visibleLines - 2` all stay the same. I need to be sure the parameterless `a()` really is the height getter and not some other metric, so that `GetHeight()` returns the same value. The five-argument `a` should map straight to `Draw`.

Every other caller of the old `a` overloads on these font types has to move at the same time, or the build breaks. The screens, the hint bubble and the bet screen are part of that same set. The font class itself has to expose these names too. A useful test would lay out a fixed list of messages and check that the computed content height and the y positions of each drawn line are the same as before the rename.